Rotating a photo whose EXIF has no orientation tag does nothing useful: the picture stays unrotated instead of turning. Such photos are common, so a picture without the tag should rotate as if it were upright, giving 6 clockwise and 8 counter-clockwise.

RotateByExif looks up exif.Orientation in OrientationPositions and writes the next or previous entry. A file with no orientation tag probably reads as 0, which is not in the array. The lookup then finds nothing, orientation keeps its default of 1, and 1 is written, so the rotate command does nothing. The fix is to treat 0 as 1 only in the comparison. I could add 0 to the array, but that would break the rotation cycle. Writing a default tag first would cost an extra save. I also update the comment above the default so it says a missing tag counts as 1.

The test has to build a JPEG with no orientation tag. A plain Bitmap saved as JPEG carries no EXIF at all, and the writer probably can't add a tag to such a file. So I first set an unrelated tag, Artist, through SetExifInto, the way a camera would. The test checks both directions in a loop and recreates the file each time: clockwise must return 6, counter-clockwise 8. That pins down what comes next after 1 in each direction.